In the TimelineAdapter wrapper in ST.Animations.FrameworksAndDrivers, the out parameter that receives a native exception from il2cpp_runtime_invoke is named intPtr in the SimpleAnimationPlayer getter, the CriAtomSource getter and the constructor. The name says nothing about what the slot holds, so it is easy to confuse with the result pointer when reading or editing. Neighbouring wrappers across the animation code are getting the same cleanup, and this file should match them. The wanted result is clearer local naming only. Behaviour, native calls and exception handling must stay exactly as they are.

Right now each of the three members makes the same call. Each getter first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws when the wrapper has no native object. Each member sets a local IntPtr intPtr to default, passes a null args pointer to il2cpp_runtime_invoke with the member's NativeMethodInfoPtr and the out intPtr, and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The two getters then turn a zero ptr into null and otherwise wrap it in SimpleAnimationPlayer or CriAtomSource. The constructor throws its return value away. Nothing is broken here. The issue is that intPtr is named after its type, not its role. In the getters it sits right beside ptr, the result, so the two pointers are easy to mix up.

I'll rename intPtr to exception in all three places. That name is what the sibling wrappers are switching to: FaceAnimationClipAsset, SerializedAnimationSound, the Spine clip asset, WalkAnimationClipAsset and DiContainerWrapper all use exception for this out slot. I thought about also renaming ptr to returnValue, as FaceAnimationClipAsset does with its second pointer. But here ptr is already short, and it isn't confusable once the exception slot has a clear name. Most of the other files keep their own result names too, so I'll leave ptr and args alone. I'm keeping the explicit default(IntPtr) initialiser. Some siblings declare the local without one, but removing it here would be a change of its own, and it adds nothing.

The edge cases must come out exactly the same. A missing native object still throws before the invoke. A native exception is still raised before ptr is read. A zero result still returns null rather than an empty wrapper. The comments describing that order still hold, and no rename affects what they describe. Nothing outside these method bodies should refer to these locals, but I'll compile the file to be sure the rename is complete and that no intPtr is left.

No behavioural test is needed, since the generated IL differs only in local names. If the wrappers already have tests, they should still pass unchanged. Those tests should cover the null-native-object throw, a native exception surfacing as a managed exception before any wrapping, and the zero-to-null result in both getters.